When HttpData.Get returns an answer from the cache, its cost is computed against a start time of 0, so the reported duration is the whole timestamp and not a real elapsed time. Cached requests should report a sensible, near-zero cost.

In Get, `start` is set to 0, and the comment says it stays 0 on a cache hit. That is because Query only calls startCallback just before it builds the UnityWebRequest, and it does not reach that point when the answer comes from the cache. The cost worked out from `start` is therefore the raw timestamp, a huge number that corrupts any timing report. I could make Query invoke startCallback on the cache path as well. Setting the start time once when Get begins is simpler and keeps Query's contract intact, so that is what I prefer: `start = HttpCommon.GetTimestamp()`. On a network request, startCallback still overwrites `start` just before sending, so those timings stay as they are.

I also need to reword both comments so they no longer say a cache hit leaves the start unset. A test should do a cached Get and check that the reported cost is small and not anywhere near the raw timestamp. It should also check that an uncached request still measures from just before the send.